Calling MoveOverSpeed on the layout-group mover does not move at a speed. It hands the speed value to the timed move, which treats it as a number of seconds. The speed-based coroutine is also unreliable: its exact-equality stop test can step past the target and never end. The spacing should move at the configured rate, stop exactly at the target, and move back on the next call.

Right now the public MoveOverSpeed() starts MoveOverSeconds(end, speed, _open), so speed is read as a duration. The coroutine MoveOverSpeed(end, speed, open) is never reached from there. It also has a bug of its own: it adds or subtracts speed * Time.deltaTime to lg.spacing and loops while spacing != end (or != begin). A step of that size almost never lands exactly on the target, so spacing overshoots and the loop runs on and on. The same mis-wiring exists in Mover, and I'll fix both the same way.

I could use a tolerance or a sign check on the stop test. Mathf.MoveTowards is simpler: it clamps to the target, so the exact equality test really does end the loop, and it handles either direction. Nothing in this coroutine flips _open yet, so after each completed move I'll toggle it there, and the next call goes back. A test should drive a speed-based move, check a partial position partway through, check it lands exactly on the end, and then check that a second call returns it to the start.